The board's size is written into the code as bare numbers: 80 cells in the map serializer, 8 columns and 10 rows in the grid lookup, the per-direction iteration order and the gem-formation checker, plus 1.28 as a tile size in the formation HUD. If any of these falls out of step with the others, saved maps and lookups quietly disagree. I want every place that depends on the board's width, height or cell count to take it from one shared definition, so the dimensions can be read or changed in a single spot. Map save and load must behave exactly as before.

In MapSerializer, both the serialize and the deserialize paths loop a fixed 80 times. Serialize writes five integers per cell from GridTypeMap and three per gem from PredefinedGems. Deserialize walks gridList and gemList in step, splits each entry on commas and fills the GridData and TileData fields. That 80 is really width times height, which is 8 by 10 going by the grid lookup's bounds, but nothing ties the two together. The same layout, index = x * 10 + y, shows up again in MapController.GetGridAtXY, in the formation checker and in MapUtilities. If the board changed in one place and not the others, the serializer would read or write the wrong number of cells and the lookups would return the wrong grid.

I'll express the loop bound as GameConsts.MAP_WIDTH * GameConsts.MAP_HEIGHT instead of adding a separate cell-count constant. Keeping only the two dimensions means there is nothing extra that can drift; a third constant would just be one more number to keep in sync. In the same loop body I'll drop the stray parentheses around the assignment targets, such as (_gd.gridType) = .... They're legal but noisy. Removing them doesn't change behaviour.

The edge cases stay where they are. If a saved string has fewer entries than the product, or an entry has fewer comma parts, indexing still throws. Per the existing comment, that throw is meant to land in DeSerializeObject's fallback. The comments that say "80 cells" and "80 fields" will still read 80. They're true for the current size, but they should probably be reworded later. The product must also match the sizes of GridTypeMap and PredefinedGems; I still need to check how those are allocated.

Beyond this file, the same constants replace 7, 8, 9 and 10 in GetGridAtXY, the formation checker's bounds and index, and MapUtilities' iteration loops. GRID_SIZE replaces 1.28 in ObjectiveHUDGemFormation. While I'm there, I'll fix the testIile typo to testTile in MapConditionCheckerMatch3. A test should round-trip a fully populated map through serialize and deserialize and check every field of every cell. It should also confirm that GetGridAtXY(3, 4) still resolves to index 34 and that out-of-range coordinates return null.